This anchor class no longer builds against the updated shared libraries. Several waypoint-state members it uses have been renamed or retired, the NaviPac mode enum has a new name, the GL attribute-mask and text-alignment names have changed, and the live-data value for DOL is now exposed differently. The anchor code needs to build again with its behaviour unchanged. State handling, the messages sent to NaviPac, drawing, the DOL and DAL readouts and the View-mode restrictions should all work exactly as before. This matters because the rig-move display cannot ship while the project fails to compile.

The anchor class depends on the shared enums all the way through. The AnchorState checks decide when waypoint live data is produced, when the fairlead-to-anchor line is drawn, and when DCC and the tug approach lines are drawn. They also gate the DOL and DAL values and pick the HK_CMD sent on a state change. The code uses the older names: ANCHOR_TOGO, ANCHOR_AWAITING_DEPLOY, ANCHOR_DEPLOYED, ANCHOR_NOT_USED and ANCHOR_PROPOSED. The View-mode guards in OnDoubleClick and the control path compare against NAVIPAC_MODE.View. The updated libraries no longer provide these names, so every one of these references breaks the build.

The mapping follows the meaning of each state. ANCHOR_TOGO, the state where a tug is steering to a proposed position, becomes WPS_TRACKING. ANCHOR_AWAITING_DEPLOY, where the anchor sits at its fairlead, becomes WPS_RACKED. ANCHOR_DEPLOYED becomes WPS_LAID, ANCHOR_NOT_USED becomes WPS_UNUSED and ANCHOR_PROPOSED becomes WPS_PROPOSED. ANCHOR_NOT_READY, ANCHOR_RECALLED, ANCHOR_LOST, ANCHOR_BOUY_LOST, ANCHOR_DEPRECIATED and ANCHOR_NEW keep their names, so I leave them as they are. The mode enum becomes HK_NAVIPAC_MODE with the same View member. I rename in place rather than adding aliases or a local translation layer. A shim would hide the library's vocabulary and would have to be kept in step by hand.

The state-change switch needs care. Its goto case statements all jump to the DEPLOYED case, which is now WPS_LAID, so each jump target has to be renamed along with its label. Otherwise the switch does not compile. The DepStateChangingFromTugToShip logic must keep its behaviour. A one-way deassign to LOST clears objectNo in the first message, while RACKED keeps the tug number for it. The code also sets rmd.state with an int cast and parses the incoming state from an int. The renamed members therefore need the same underlying values as before, or the wire protocol shifts without any visible error. I still need to check this in the library. The existing comments that say TOGO and AWAITING_DEPLOY can stay as plain-language descriptions.

Drawing code needs the same treatment. The PushAttributes masks become EnableBit, CurrentBit and LineBit. The label in the name-drawing routine now uses eGl.xAlign.Middle and eGl.yAlign.Bottom in place of center and bottom. Other callers across the project are moving to the same names, which shows the library has settled on this naming. Middle for the horizontal alignment still centres the text over the cursor position.

In the DOL path, the live-data value's Data no longer needs GetValueOrDefault. It is probably a plain double now, and I return it directly. The preceding `dol?.Data == null` check still returns NaN when no DOL sample exists for the tug. With a non-nullable Data, that check only catches a missing sample, not an empty value, which matches what callers should see. I should confirm this in the library type.

A test should fix the state-to-command mapping. RACKED must send HK_CMD_RM_RESET_ANCHOR, TRACKING must send HK_CMD_RM_UNDERWAY and PROPOSED must send CMD_RM_PROPOSED. RACKED under one-way deassign must keep objectNo, and LOST must set it to -1. A further check should confirm that a TRACKING anchor with a proposed location yields a finite DAL while other states yield NaN. Another should confirm that an incoming RACKED state links the anchor to fairlead object 850 + Id - 1. Finally, the integer values of the renamed members should be asserted against the values the old names had.